Tapping a map object currently behaves differently depending on whether it happens to be selected already. The intended behaviour is for tap handlers to depend on whose entity it is: a player's own object opens or acts on a tap, while a friend's does not. Today that choice hinges on selection state, so repeated taps act inconsistently.

When a map object is tapped, the handler computes a flag, `first`, which is true when there is no `Map.instance` or when the tapped `mapObject` is not the currently selected one. It passes that flag to each `OnSelectFirst` handler in turn and stops at the first that returns true; if none does, selection proceeds. So a handler that wants to open a building on tap sees a different answer on the second tap than on the first. The handlers really care about ownership, which is stable across taps. I'll pass `Entity.Player.IsCurrent()` instead, and I'll rewrite the event's summary so it says the flag means "the current player's own, not a friend's".

Subscribers that read the flag as "first tap" probably need a look so their meaning matches. A shop test should tap a house while it is still under construction, then wait until the site is complete, checking that the tap doesn't break the build flow. Ideally it would also confirm that a later tap still opens it.